The block-editing base class has no way to record which block's inspector is open or the paint ID of each material slot of a painted renderer. It also cannot tell whether an editor is the newer v18 kind. Subclasses such as the road painter, and code working with placed blocks, need these to build and behave consistently.

Today BlockEdit holds only `central` and `properties2`, plus hook methods such as `LoadProperties` and `PropertyBreakLock`. Properties_RoadPainter now keeps and saves painted material indexes and declares its saved copy as an array of `PaintIndexes`. BlockProperties refers to `BlockEdit_v18`. So the base class should own the per-slot paint type and the field, so every subclass shares one shape. I nest a serializable `PaintIndexes` holding an int array and default `PaintedMaterialsIndexes` to a single empty entry, so index 0 always exists. `GetPaintIDAt` reads slot values from that first entry. A slot beyond the array still throws, which callers have to respect.

For version checks I add virtual `IsV18` (false) and `GetBlockEditV18` (null). Callers can ask the object rather than type-test. `BlockEdit_v18` probably overrides both, and that still needs a look. A static `selected` starts null, and whatever opens or closes the inspector must set it. Tests should pin down the default single empty entry, that `GetPaintIDAt` returns the stored slot value, and the base defaults of false and null.